The tax, discount and quotation calculators each compare stored rule IDs (tax type, applies-to and condition) against their own enum sets with different names. This file uses `FixedAmount`/`Rate`, `All`/`OrderConditions`/`SelectedItem` and `SimpleSubtotal`/`ItemAndModifierQuantity`, while the sibling calculators use yet other names for the same ideas. One rule record is read through several vocabularies, and a mismatch can quietly stop a tax from applying. All calculators should read these IDs through one shared set of names. Every tax computed for a sold item must stay exactly the same.

This file's tax code branches on three integer fields of each tax definition. `TaxTypeIdFK` is checked against `enTaxType.FixedAmount` or `enTaxType.Rate`. `AppliesToIdFK` is checked against `enAppliesTo.All`, `OrderConditions` or `SelectedItem`. `ConditionIdFK` is checked against `enAChargeConditionsObj.SimpleSubtotal` or `ItemAndModifierQuantity`. Three places follow this pattern. The first builds a `VMTaxDefinitionSold` with a per-unit amount. The second adds up `TaxPercent`. The third builds the definition and also adds its amount into `_ItemSold.PriceTaxAmount`. The quotation calculator asks the same questions with `enTaxType.Amount`/`Percentage`, `enTaxAppliesTo` and `enTaxCondition`. The discount code uses `IntegrationKit.enDiscountType`, `enDiscountAppliesTo` and `enDiscountConditionOn`. Another sold-item tax path uses `enTaxApplicableTo` and `enTaxApplicableCondition`.

The problem is that each calculator has its own vocabulary for the same rule records. Nothing ties these enum sets to each other or to the stored IDs. If one drifts, a rule falls through every branch, `applicableTxDef` stays null, and the tax silently adds nothing. The file's own comment says that is what happens for unknown types.

I will point every comparison at one shared set of names, and the sibling files get the same treatment:
- `enTaxType.FIXED` and `PERCENT`
- `enAppliesTo.ALL`, `CONDITIONAL` and `SELECTED`
- `enDiscountCondition.IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN` and `IF_ITEM_QUANTITY_IS_GREATER_THAN`

One alternative is to keep each file's local enums and add a mapping table. That keeps the duplication and adds a second place where things can drift. Another is to switch on raw integers, which throws away meaning. So this is a pure renaming: the branch structure, the rounding with `CLocale.DigitsAfterDecimalInAmount`, and the formulas all stay as they are. The misspelled `GREATER_THEN` is the shared name, so I use it as is rather than fork a local spelling.

The real risk is numeric. The values behind the shared names must equal the IDs already stored in the tax definitions. For example, `CONDITIONAL` must have the value that `OrderConditions` had, and `IF_ITEM_QUANTITY_IS_GREATER_THAN` the value of `ItemAndModifierQuantity`. I still need to check the shared enum definitions against the old ones before trusting this. Another point: the condition names say "greater than", but the comparisons here are `>=`, inclusive, and the comments document that. I leave the behaviour alone; the name does not change the logic. Two of the sibling files cast to `long` or `uint` where this one casts to `int`. That is independent, and I keep this file's `int` casts.

Beyond these files, any remaining uses of the old enums elsewhere in the project need a look. If nothing else references them afterwards, they can probably be retired, but only once I've checked. UI or persistence code that writes these IDs should probably use the same shared names too.

A test should pin the results for every type, applies-to and condition combination across all three methods. The cases to cover:
- A percentage rule at 8 on a unit price of 12.50 yields 1.00 per unit.
- A subtotal of 49.996 against a limit of 50 rounds to 50.00 and qualifies.
- A quantity equal to `MaxLimit` qualifies.
- Item-id matching for selected rules ignores case.
- A rule with null `TaxEntities` matches nothing.
- An unknown tax type adds nothing.

It should also check that `PriceTaxAmount` and `TaxPercent` come out the same as before for a mixed set of rules.